The Player's seek bar code no longer builds against the range track bar. It expects the bar's Value to be the In..Out range, with the thumb position exposed separately as PointedValue. It also uses Minimum and Maximum with a MaximumChanged notification, a caller-held SelectedRange, and a bottom BackPanel that it sizes up to PanelHeight below the track. Today Value is only the thumb's int position, and MouseUp never reaches subscribers. The bar should offer what the Player uses, behave predictably when the whole range is replaced at once, and stay testable.

Today the bar's Value is an int that reads and writes the thumb (m_ThumbBar.Value). The setter compares the incoming value with the old one before clamping it to m_MinValue..m_MaxValue, moves MarkX, invalidates and raises ValueChanged. The In and Out handles are reached only through InValue and OutValue. There are MinValue and MaxValue but no Minimum/Maximum pair and no event when the maximum moves. OnMouseUp finishes a thumb drag but never calls base.OnMouseUp, so anyone subscribed to MouseUp never hears it. That is probably why the Player cannot react when a seek drag is released.

I am turning Value into a range, using the TrackBarRange struct that lives in the Player's namespace, hence the new using. The getter builds it from InValue, OutValue and m_ValueLength, so TotalPlaybackRate knows the whole track. The old thumb behaviour moves unchanged into PointedValue. Its getter reports MinValue..thumb, and its setter takes value.Max as the thumb, keeping the compare-before-clamp rule. A setter that applied In then Out directly would fail when the new In lies past the current Out, because In would get clamped against the stale Out. So I first push OutValue to m_MaxValue, then set In, which is then clamped only to MinValue..MaxValue, then set Out, which the existing setter clamps to In..MaxValue. ValueChanged is raised once, only if either end actually ends up different. I still need to check whether InValue and OutValue raise events of their own during these intermediate steps.

Minimum and Maximum simply forward to MinValue and MaxValue. Maximum records m_MaxValue before and after and raises MaximumChanged only when the stored value really changed, so a rejected or no-op assignment stays silent. SelectedRange is a plain auto-property the bar never reads. It is the caller's bookkeeping, and I keep it that way rather than drawing it, which would need a rendering decision the Player has not asked for.

For BackPanel I add a Panel in the constructor, docked to the bottom with height zero, so it is invisible until the caller sizes it. PanelHeight is Height minus a fixed top of m_TrackY + 10, floored at zero. The offset keeps the panel below the thumb and handles. Nothing stops a caller from making the panel taller than PanelHeight, so the docs say "at most PanelHeight". On a control shorter than that offset, PanelHeight is zero rather than negative.

Other code has to follow. Every existing caller of the int Value probably wants PointedValue now and needs a look. The simple track bar's Value becomes a TrackBarValue, which converts to and from int, so its callers should still compile. TrackBarRange's three-argument constructor is internal, so the test project needs InternalsVisibleTo. Because the build turns off generated assembly info, that has to be an explicit attribute file. ValueChanged now fires for both range edits and thumb moves, and the Player handlers may need to tell these apart.

Tests should pin down several things. Setting Value to a range whose Min exceeds the current Out must land exactly there. Out-of-range ends must clamp. ValueChanged must fire once when something moves and not at all for an identical range. PointedValue must report MinValue as its Min and keep the clamp and event behaviour of the old setter. MaximumChanged must fire only on a real change. PanelHeight must never be negative, and BackPanel must start at height zero. MouseUp must now reach subscribers. TotalPlaybackRate must come out as 1.0 for a full range and as 1.0 for a range the bar did not hand out.